When the clerk runs an e-Boardroom vote on a motion from the minutes, the members' votes are counted on the boardroom server but never reach the minutes. Ending the vote records no member votes, no mover or seconder, and no result, so the clerk has to re-enter everything by hand. The ended vote should fill in each member's vote, the mover and seconder, and the result under the minutes' own pass rules. Members should see that result. The votes should save and appear in the generated minutes, and the same should happen when the vote finishes itself once everyone has voted.

Today the clerk's form starts a vote through moEBClient.VoteStart, takes the returned vote info and calls EBOnVoteChanged with it. The refresh timer drains the client's messages in a loop but throws each one away. It only checks whether anything arrived and, if so, refreshes the vote page and the e-Boardroom panel. So when the server ends a vote, nothing on the clerk's side acts on the final vote info, and the motion's vote rows and VoteResultID stay empty. The existing test stops at "the boardroom counts the member's Yes" and never checks the minutes, which is why this gap went unnoticed.

The fix belongs where the messages arrive. The timer should hand each message to a handler. That handler gives it to the speaker-queue handlers and, for a VoteEnd message, writes the ended vote into the items. I prefer this to writing the minutes at the moment the clerk clicks End Vote. A vote can also end on the server when the last present voter votes with "Finish the vote when everyone has voted" checked, and then no clerk action happens at all. Reacting to the server's VoteEnd message covers End Vote, Cancel Vote and the automatic finish in one path. For that path, the server's VoteSubmit handling has to check the present voters and, when all have voted and AutoStopVote is set, end the vote and forward it as a VoteEnd. The VoterTests fixture also needs its attendee marked present, because only present voters count.

Writing the vote means filling the vote records for each item in the vote, then mapping each member's EBVote to the minutes' Vote enum. Each member gets a role: mover, seconder or voter, taken from the vote info's MoverID and SeconderID. The result should come from the minutes' own pass rules, MinutesItemSuccessfulVote together with the meeting's unanimous setting, and be mapped to the default VoteResult for success or failure. I won't compute the result from the server's summary. A cancelled vote writes nothing. Deleted vote rows are skipped. If no default result exists, the result stays unset.

With VoteStart no longer driving the pane through the returned info, the start path sets mIsCurrentlyVoting itself and refreshes the pane. That way End Vote and Cancel Vote show at once, and later server messages then keep the flag in step through EBOnVoteChanged on each tick that receives them. The timer now also syncs the speaker queue, so its summary comment needs updating.

The boardroom test needs two present voters, so that one Yes and one No fails under the pass rules and the test can tell a real result from a default. The agency may have no default motion results, so the test creates "Carried" and "Failed" ones when missing. The start dialog's auto-finish box is unchecked, so the clerk's End Vote is what ends it. The second member signs in through a plain EBClient, which is stopped in a Finally. The test should pin down several things. The pane offers End Vote and Cancel Vote right after the start, and Start Vote again after the end. The minutes hold Yes and No per member, with the first voter as mover. The result is the default failed result, and the voter's result label shows its name. Saving while the boardroom runs raises no message box and persists the result and both votes. The generated document shows the RESULT, AYES and NAYS lines.

A separate voter test should cover the automatic finish: with AutoStopVote on, the only present voter's Yes ends the vote on the server. The clerk's client then sees the vote stopped, with that Yes kept.